The item-drop setup in SetItemObjScript picks pooled objects out of RGManager.PlayerPoolObj by bare numbers: 5, 6 and 7 for the coins and 8 and 9 for the two weapon pickups. Nothing at the call site says which slot holds what. If the pool layout is reordered, this code quietly spawns the wrong object. Each lookup should name the kind of pooled object it wants: bronze, silver or gold coin, or weapon 1 or 2. It must keep choosing exactly the same slots it does today.

Today the script branches on ItemKind. For a gold coin it reads RGManager.GetStageGCoinNum with a cap of 10 and uses pool slot 7. Otherwise it reads GetStageSCoinNum with a cap of 30 and uses slot 6. When the count is already at or past the cap it falls back to slot 5. For BUKI1 and BUKI2 it uses slot 8 or 9, but only if the matching PlayerData.BukiType entry is not NON. The final else branch also spawns slot 5. The logic works, but a reader has to know the pool's ordering by heart. From the fallback pattern, 5 is probably the bronze coin.

I'll express each index through a pool-object enum, EN_POOL_OBJ, cast to int, with members COIN_BRONZE, COIN_SILVER, COIN_GOLD, BUKI1 and BUKI2. This matches what I'm doing in StageStartStoryScript, where hatu_buki comparisons move to EN_BUKI_NO. I'm not swapping in per-item named fields or a lookup dictionary, because the rest of the code indexes PlayerPoolObj positionally and an enum keeps that model. One edge case: `Pno != 0` is the sentinel for "no weapon equipped". That only stays correct if no real entry I use is 0, which holds as long as BUKI1 and BUKI2 stay at 8 and 9.

The enum values have to equal 5, 6, 7, 8 and 9 exactly. If it doesn't exist yet, I'll declare it with explicit values that match the order in which the pool is populated, which still needs checking. Other scripts that index PlayerPoolObj with literals probably deserve the same treatment. A test should show that each drop kind, including the at-cap fallback and the no-weapon case, spawns the same prefab as before.